In the PF0100 functional form, five places compute the current-limit text from the power segment: the PwrSeg and ILIM-related setters, the label-based path, and two later spots near ConstructConfig. In each of them the parsed segment current sits in a local called `temp`. The name says nothing about what the value is, so the limit arithmetic is harder to read and check against the comments that explain it. The local should be renamed to describe the segment current in all five places. The displayed text, the register updates and the checkbox behaviour must stay exactly as they are.

Each of these blocks parses a current out of a string into a double named `temp`. In four of them the string comes from PwrSegByte2Iout(Byte2PwrSegIndex(_PWRSEG_REG)), parsed with the invariant culture. In the fifth it is the first four characters of lblPwrSeg.Text. The value is then formatted into _IOUT_TEXT (in four of the five blocks), multiplied by 1.5 or 2 for _ILIM_TEXT, and written into chbxILIM.Text. Nothing is wrong with what the code does. The trouble is that the value has a meaning, the segment's output current, which the nearby comments spell out ("a 2.000 A segment gives a limit of 3.00 A…"), while the variable is just `temp`. A reader has to trace back to the parse each time to see that the multipliers apply to a current.

I'll rename the local to `segmentCurrent` in all five blocks. I also considered pulling the repeated parse-and-multiply logic into a shared helper, since the code invites it: four blocks parse the same expression and all five apply the same 1.5/2 choice. I'm holding back for three reasons. The blocks differ in subtle ways. One setter picks the multiplier from chbxILIM.Checked rather than _ILIM. Another reads the label rather than the register, and that block also sets _CONFIG_REG bit 0 and the checkbox state. The blocks also assign chbxILIM.Text inside or outside the branches. Merging them risks changing behaviour that the comments explicitly rely on, such as a later PSConfig write recomputing the text from its own bit. A pure rename keeps the change trivially reviewable.

The name must not clash with anything already in scope. Each `temp` is a local declared inside its own setter or method body, so renaming each one independently is fine. I still need to check that none of the enclosing scopes already declares a `segmentCurrent`, and that no `temp` in those scopes belongs to unrelated logic I might catch by accident. I'll limit each rename to the declaration and its uses within the same block.

The edge cases are unchanged by the rename, and I should leave them alone rather than fix them in passing. The label-based block still throws if lblPwrSeg.Text is shorter than four characters or isn't numeric, as its comment warns. The register-based blocks still depend on PwrSeg having been written first. Formatting with "0.00" still uses the current culture, unlike the parse, and I'm leaving that as is too.

Nothing outside these blocks should need to change, since the variable is local everywhere. Comments that mention the segment current already read naturally with the new name. The rename doesn't touch _IOUT_TEXT, _ILIM_TEXT, _CONFIG_REG or any control text.

For testing, this should be behaviour-preserving, so a test should pin the existing outputs. For a 2.000 A segment, the limit text should read 3.00 A with the limit bit set and 4.00 A when it is clear. For a 2.500 A segment it should read 3.75 A and 5.00 A. The SW1C index 2 case should give 2.55 A and 3.40 A. The label-driven path should set bit 0 of _CONFIG_REG and the checkbox consistently with _ILIM. Also check that the project compiles with no leftover reference to `temp`.